The PLCopen exporter has no shared way to normalise line endings, to keep user-supplied text inside a Structured Text comment without it closing the comment or breaking onto a new line, or to format an address list with a placeholder when the list is empty. Callers need these to emit consistent, well-formed ST.

Free text such as names, descriptions and notes gets written into ST comments and other emitted text. If that text holds a "*)" it closes the comment early, and embedded CR or LF lets it spill onto the next line. Line endings arrive as CRLF, lone CR or LF, so output differs by source. Address lists have no agreed form for the empty case. I want small helpers alongside the existing PLCopen helpers rather than inline fixes at each call site.

normalizeLf turns CRLF into LF first and only then turns lone CR into LF, so a CRLF does not become two newlines. commentSafe breaks "(*" and "*)" apart with a space and turns CR and LF into spaces. Both treat null as empty. addressList joins with "," and returns "-" when the list is empty. Tests should check CRLF, lone CR, null, nested comment markers, and both empty and multi-item address lists. The call sites still need a look to route through these helpers.